When the async operation is started in synchronous mode, the work method never runs, but completion is still signalled. Waiters can also hang, or the callback can see the operation as unfinished. The synchronous path should run the work, and completion should be visible before anyone is notified.

In the synchronous branch of the start method, the code skips `startMethode(parameter)` entirely and goes straight to `InvokeCallback(null)`, so the caller's work never happens. `InvokeCallback` also runs in the wrong order. It fires `callbackMethode` first and only then sets `waitEvent` and `IsCompleted`. A callback that calls End or waits on `AsyncWaitHandle` therefore sees an incomplete result, and the wait can block. There is a further gap: if `AsyncWaitHandle` is first requested after completion, the lazily created `ManualResetEvent` starts unsignaled and is never set.

I will record completion in an `abgeschlossen` field under `lockObjekt`, set the event if it exists, and only then invoke the callback. The lazy getter creates the event already signaled when `abgeschlossen` is true. Because the getter and `InvokeCallback` share the lock, no race is left between them. In the synchronous path I set `CompletedSynchronously` to true before calling the work and the callback, so the callback can read it. The existing assignment from `synchron` still runs afterwards. I still need to check that `IsCompleted` reads the new field now that the direct assignment goes away. Tests should cover four things: the work runs in synchronous mode, a callback that waits on the handle does not hang, a handle obtained after completion is already signaled, and `IsCompleted` is true inside the callback.